Three clipboard paste paths misbehave. Bitmaps converted from the DIB clipboard format come out garbled or shifted when the DIB has a colour table or BI_BITFIELDS colour masks, because the pixel offset written into the BMP file header skips neither. When reading the DIB runs out of memory, the fallback to the plain Bitmap format yields no image at all. And XAML pasted from another program is built as-is, even when it contains types that run code or load other content while being constructed. Pasted XAML containing such types should be refused.

CreateBitmapFromDib reads the DIB header size, then writes a 14-byte BMP file header whose bfOffBits is 14 + headerSize, and copies the rest of the DIB after it. That offset is only right for DIBs with no colour table and no separate masks. For palettised images (biBitCount of 8 or less) and for 40-byte headers using BI_BITFIELDS, the palette or the three DWORD masks sit between the info header and the pixels, so readers start the pixel data too early. bfSize does not need to change, because dataSize is the stream length minus the header size and already covers those bytes.

To fix the offset I read biBitCount at offset 14, biCompression at 16 and biClrUsed at 32 through the same BinaryReader. Masks add 12 bytes only when the header is exactly 40 bytes and compression is 3; larger V4/V5 headers carry the masks inside the header already. The palette is 4 bytes per entry: biClrUsed entries when it is non-zero, otherwise 1 << biBitCount when biBitCount is at most 8, and nothing for deeper images with biClrUsed of 0. Seeking the stream moves its position to just past biClrUsed, so I still need a look at how the remainder is copied to outStream, to be sure it does not depend on where the reader left off.

In the OutOfMemoryException fallback, the code asks for DataFormats.Bitmap and casts the result to Stream before passing it to CreateBitmapSourceFromStream. Under WPF that format probably hands back a BitmapSource, not a stream, so the cast gives null and the fallback fails. Casting straight to BitmapSource and using it as the image is the direct fix. Transparency may still be lost, as the existing comment says.

For XAML, the code currently calls XamlReader.Load on dstream with a ParserContext that preserves whitespace, so every object in the markup is instantiated. I could try to filter the raw XML text, but namespaces, prefixes and property elements make that fragile. Instead I read the markup with a System.Xaml XamlXmlReader over the WPF schema context, with XmlSpacePreserve set so whitespace handling stays the same. Every node goes into a XamlNodeList, and each StartObject is checked before anything is built. Only after the whole document passes do I hand the node list to XamlReader.Load. A refused type throws a XamlParseException, which the existing catch(Exception e) around the paste already handles.

The check walks the underlying type and its base types against a list of full type names: ObjectDataProvider, ResourceDictionary, AssemblyInstaller, WorkflowDesigner and BindingSource. Walking base types also catches subclasses. Comparing names rather than Type objects means none of those assemblies has to be loaded. An unresolved type has a null UnderlyingType, which the loop treats as not listed, so the later load reports it the same way as before. Calling Contains on the string array needs System.Linq, and I should check that the file already imports it.

Tests should paste a palettised 8-bit DIB, a 16- or 32-bit BI_BITFIELDS DIB with a 40-byte header, and a 24-bit DIB, and compare the decoded pixels with the source. They should also check that the OOM fallback returns a non-null image, that ordinary pasted XAML still loads with its whitespace intact, and that XAML containing an ObjectDataProvider, or a subclass of a listed type, is rejected without being built.